The particle behaviours (smoke, rocket fire, snow, fire, fireworks, bang) are full of casts that do nothing. Examples are `(float)90.0f`, `(bool)` wrapped around Unity object checks, and `as ParticleSystem[]` on a call that already returns that type. They clutter the code, trigger IDE and analyser warnings, and make readers wonder whether a real conversion is meant. I'd like these behaviours cleaned so they read naturally and compile without redundant-cast warnings. Runtime behaviour must stay exactly as it is today, including the existence checks on the owning object, the prefab and its particle system.

In the smoke behaviour, the "Flow Direction" property and the "SetFlowDirection" action are registered with a default of `(float)90.0f`. The literal already has the `f` suffix, so it is a float and the cast adds nothing. Elsewhere, the owning object (`ThisObject`), `particlePrefab` and the `ParticleSystem` from `GetComponent` are each tested with `if ((bool)x)`. This happens in the position setup, in the "Color", "Active", "Offset" and "Width" branches of the property switch, and in the two places that save and restore `emissionEnabled`.

These types, KObject probably included since it exposes `gameObject`, derive from UnityEngine.Object. That type defines an implicit conversion to bool. The explicit cast calls that same operator, so writing `if (obj)` gives identical semantics. The test still covers both a real null and a destroyed-but-not-null object.

I want to keep that operator and not rewrite the checks as `!= null` or a pattern match. Unity's overloaded `!=` happens to agree with it. A plain `is null` or `?.` would skip Unity's lifetime check and could touch a destroyed particle system. The codebase already mixes `(bool)x` tests and `!= null` tests, for example the inner `particlePrefab != null` inside the "Offset" branch that sits under an outer check. I will leave that mix alone. Unifying the style, or removing the duplicated inner check, is a separate change and would make this one harder to review as behaviour-neutral.

The same pattern appears in the rocket fire and snow behaviours, and I will treat them the same way. Fire, fireworks and bang have a related redundancy. `GetComponentsInChildren<ParticleSystem>()` already returns `ParticleSystem[]`, so the trailing `as ParticleSystem[]` is a no-op. It could never produce null, so dropping it does not change what the following `foreach` sees. In the fire behaviour, `GetComponent<KParticleFireBehavior>()` is also cast to its own type and can lose that cast. I should scan the remaining particle behaviours, and probably the base class, for the same shapes so the cleanup is consistent.

One edge case is worth confirming: KObject must really get its bool conversion from UnityEngine.Object as an implicit operator. If KObject defined only an explicit conversion of its own, the bare `if (obj)` would stop compiling. The explicit cast compiling today does not by itself prove the implicit form will, so I'll check the type before relying on it. The constructor argument types for KProperty do not change either, because `90.0f` stays a float and the stored default is unchanged.

There is no new behaviour to test, so the main check is that everything compiles without the redundant-cast warnings. Existing behaviour should be pinned where it matters. Without an owning object, the position should stay at `Vector3.zero`. Toggling "Active" should still flip emission on the prefab's particle system. The saved emission state should round-trip through the save and restore paths. A destroyed prefab should still be skipped rather than throwing.